The sunken background control repaints only when its brush is assigned through the CLR property. When the brush changes through XAML, bindings, styles or animations, no change notification fires and the control keeps the old brush. Every route that changes the brush should trigger the repaint.

Right now the BackgroundBrush dependency property is registered with no metadata. OnPropertyChanged("WpfsBackgroundBrush") runs only inside the CLR setter, after a reference comparison against GetValue. The WPF binding, style and animation systems call SetValue directly and skip the CLR wrapper, so those changes never reach whatever listens for that notification. The comment near the setter already admits the control gets no notification and does not repaint.

The fix is to register the property with PropertyMetadata whose changed callback casts the object to SunkenBackground and raises OnPropertyChanged. The setter then only calls SetValue, with a comment saying the callback raises the event. That callback fires only when the effective value really changes, so no double notification comes from the setter path. I'll keep the setter's inequality check for now; it is now redundant. The CornerRadius property probably has the same gap and still needs a look. A test should pin down that setting the brush via SetValue or a binding raises the event exactly once.